Loading saves stops at the first file it can't read. Any stray or broken .xml file in the saves folder ends the loop, and every save after it in GetFiles order is never shown. Loading should consider only the save files the game itself writes, skip any that don't deserialize, and still list all the valid ones.

Right now the loader calls GetFiles("*.xml") on the folder, so every XML file counts as a save. Each file is deserialized into Save_ inside one try block. When ser.Deserialize throws on a file that isn't a save, the outer catch for Exception only writes the message to the console. The foreach is already dead at that point, so later valid saves never get added to this.saves or placed in their slot buttons. Narrowing the pattern to "save?.xml" should match the names Add_Save uses (save1.xml to save6.xml), though that naming is worth rechecking in Add_Save. The narrower pattern alone doesn't fix it, because a corrupt save3.xml would still end the loop.

So I'll also wrap the Deserialize call in a try and catch InvalidOperationException, which is what XmlSerializer throws on bad content, and `continue` to the next file. I'm not catching Exception there. I/O failures from listing or opening files should still go to the outer handler, and its comment needs updating to say so. A test should put a malformed save2.xml between valid save1.xml and save3.xml and check that both valid saves load. It should also put an unrelated .xml file in the folder and check that it's ignored.